When an item dragged from the inventory is dropped onto the stash window and the stash refuses it, the item should return to where it came from and the player should hear the "cannot carry" sound. That return should behave the same as everywhere else a drop fails, so failed stash drops never diverge.

Right now, when stashControl.Drop2Bag returns false, this branch has its own copy of the return logic. If mouseFromBody is set, it calls Drop2Body and then playerControl.AddItem with true. Otherwise it calls Drop2Bag on the dragged item. Either way it then plays the cannotCarry sound on the ambient speaker. This same sequence is probably written out in other failure branches of the drag handler, so each copy can drift when the rules for returning an item change. That makes a failed stash drop a likely spot for items being lost or stats going stale.

I'll swap the inline block for a call to ReturnDraggedItem, a single helper. It has to do exactly what the removed code does: re-equip plus AddItem for body items, a bag drop for bag items, and the sound. Other failure branches should probably use it too, but I still need to check them. A test should drag an equipped item and a bag item onto a full stash. Each should land back in its original slot, with player stats restored for the equipped case, and the cannot-carry sound should play once.